The dance button component builds a brand-new Material every time it is reset and every time a drag ends. These instances are never destroyed, so material objects keep piling up as buttons are reused across a session. Each button should reuse its own normal and gray materials, and the visible behaviour should stay the same.

Right now the reset path assigns `ButtonImage.material = new Material(Shader.Find("UI/Default"))`, and `InitDragEnd` assigns a fresh `new Material(Shader.Find("Talmenix/Gray"))`. Buttons are pooled and re-initialised, and nothing destroys the replaced material. So every Init and every drag end leaks one material instance and repeats a `Shader.Find` lookup. The reset path's comment says the point of assigning a material is to avoid relying on whatever material was serialized on the image. That intent stays; I just don't need a new instance each time.

There is already a one-time branch in Init that stores `originalPosition` on first use. I'll create both materials there, keep them in fields, and assign the cached ones afterward. The reset must still run after that branch, or the material would be null on the first Init. That ordering needs a check. A static shared pair is another option, but per-button instances are the smaller change. A test should confirm that repeated Init/InitDragEnd cycles assign the same two material references and that the gray/normal switch still looks right.